Localized text lookups are spread across the codebase as calls to StringTable.GetString, and this scatter report is one of many callers. These lookups should all go through StringTable.ReadString, so that every place reading from the string table uses the same accessor. The axis titles and the validation messages in ScatterReport must show exactly the same text as before. The goal is a single, consistent lookup path that is easier to maintain and to reason about. User-visible behaviour must not change.

In ScatterReport the validation routine first sets MaxIterations to 0. It then takes YAxisTitle and XAxisTitle from StringTable entry 193410. When a check fails, it builds a five-part message array: entry 50523 sits on both sides of a variable number, between Messages(5) and either Messages(14) or Messages(8). It shows the message with MsgBox and sets MaxIterations to -1. The same GetString calls on StringTable appear in the import spec parser, the 3D scatter runner, Symbol3DFrm, the summary-format code and ProfileCalculator. All of them need to move to ReadString together so no caller is left on the old accessor.

I'm keeping this a straight rename of the call, with the same string IDs, the same concatenation order and the same control flow. A wrapper that hides the lookup, or a refactor of the three near-identical MsgBox blocks into a helper, is tempting. But that would mix a behavioural refactor into what should be a mechanical, reviewable sweep. The duplicated ar(0..4) assembly stays as it is for now.

The edge case I care about is whether ReadString returns exactly what GetString did for each ID. That includes missing IDs and separator entries like 50523, which is used as a joiner here and in ProfileCalculator. I still need to confirm that ReadString exists on StringTable with a compatible signature. A test should pin down the validation path. With a forced failure, it should check that MaxIterations becomes -1 and that the assembled message string matches the pre-change output. With valid input, it should check that the axis titles equal entry 193410.